The setup code that writes and deletes the default license file calls the retrying file helpers with named arguments that no longer match the helpers' parameter names. These call sites need to follow the renamed parameters so the setup project builds, with the same file behaviour as before.

Today this class copies the embedded license resource to disk through IoHelper.OpenFileRetryWrite, passing path, mode and share by name, with FileMode.CreateNew and FileShare.None so an existing license is never overwritten. Later, while reporting "Deleting default license...", it removes the file with IoHelper.DeleteFileRetry(path: filename). The helper's parameters are being renamed to fileMode, fileShare and fileName, probably for clearer, consistent naming. Because these calls use named arguments, they stop compiling when the names change.

I'll keep the named-argument style rather than switching to positional arguments. The names document which FileMode and FileShare value goes where, and positional calls could silently swap parameters of the same shape if the order ever changes. The values stay CreateNew and None, and the IOException handling around the delete is untouched. Other IoHelper callers across the setup projects probably need the same rename and still need a look. A build should confirm the update. A test should pin down that an existing license file is left alone rather than overwritten.